The scrolling panel wrapper's InnerView setter carries extra bookkeeping for swapping one hosted view for another: detaching the old view, a separate size-changed handler method, and a null check in FitWidth. The wrapper is meant to get its view once, so a shorter setter is wanted.

Today the InnerView setter checks whether a view is already hosted. If one is, it unsubscribes InnerView_SizeChanged and removes that view's control from the panel, then adds the new view and subscribes the named handler. FitWidth also returns early when _innerView is null, as well as when _hScroll is set. I want the setter to only store the view, add its control to the panel, hook an inline delegate on SizeChanged that calls FitWidth, and fit once. The named handler and the doc comment about replacing views go away.

This only holds if InnerView is assigned once per panel. After this, a second assignment leaves the old control in the panel and its SizeChanged delegate attached, with no way to unhook it. Every caller still needs a look to confirm that. Dropping the null check is a risk too. The constructor hooks the panel's Resize to FitWidth, so if the panel resizes before any view is set, FitWidth probably dereferences a null _innerView. That ordering needs checking. A test should set a view, change its size, and assert the width is refit. It should also resize the bare panel before any view is assigned.